The admin site's report and customer pages still derive from the old RenneDex component base and call the API through the RenneDex client. The product is now LinenHub, and these pages should sit on the LinenHub-named base component and client so that naming is consistent across the admin site. Report behaviour, such as the customer accrual CSV download, must not change.

Right now ReportCustomerAccrual inherits RenneDexComponentBase. It loads child billing regions through RenneDexClient.BillingRegions.List, using GetCurrentRegionIdOrDefault as the parent. It fetches the accrual report through RenneDexClient.Reports.GetCustomersInvoiceAccrualReport. I'm retargeting it to LinenHubComponentBase and LinenHubClient so it matches the rest of the rename. That work also touches ReportStockMovement, ReportAuditLog and the Customers List and Detail pages. I could keep an alias or a shim base class under the old name, but that would leave two names for one thing. A straight rename is cleaner. The file also imports Blazor.DownloadFileFast.Models and RenneDexApi.Shared, and I believe neither is used any more, so I'll drop them. I should check the build to confirm.

Behaviour should stay the same. _billingRegions can still become null when the response has no Data. An empty report still stops at the error message, so no empty CSV is downloaded. A quick test should check that the billing regions populate, that a non-empty range downloads the CSV, and that an empty range shows only the error. Other pages also pick up MudBlazor API renames, such as Value and ValueChanged on MudSwitch and BackdropClick on dialogs. This component probably needs none of those, but its markup still needs a look.